The "convert placeholder" layout button turns a text placeholder into a normal textbox. A picture placeholder holding an image is not turned into a normal picture. Users expect a selected picture placeholder to become an ordinary picture with the same image, position, size and stacking layer. They also expect no empty placeholder to be left behind on the slide.

Right now ConvertPlaceholderPictureToNormal has an empty body, so a picture placeholder in the selection is not converted. The doc comment says it should take the placeholder's picture onto toSlide and delete the source unless deleteSource is false. My approach is to export the placeholder as a PNG to a uniquely named temp file. Then I re-add it with Shapes.AddPicture at the source's Left, Top, Width and Height. Copy/paste would touch the clipboard, and re-creating the picture from its original file is impossible because the original path is not kept.

AddPicture puts the new shape on top of the stack. So I send it backward until its ZOrderPosition sits just above the source's, and it takes the source's layer once the source is deleted. Deleting a placeholder that holds a picture makes PowerPoint restore an empty picture placeholder. I record ContainedType before deleting, and if it was msoPicture I also delete the slide's last shape. I assume that is the restored one, which is worth checking. The test should put a red image into a picture placeholder of layout 9 and convert it together with the title. It then checks there are no messages, the shape count, the type, the geometry, and a red centre pixel. It also checks that the body placeholder keeps its place.